Equality checks on the BravaRex wrappers hand their native pointers straight to the native comparison functions, even when one or both pointers are null. Comparing a wrapper that has no native object should give a plain answer, equal only when both lack one, and never reach native code with a null.

Each typed Equals method rejects a null argument and then passes this.GetNativeRef() and other.GetNativeRef(), directly or through locals, to a Module1 comparison, such as ahs, TestKNNModelEqual, TestTensorEqual or zm, before GC.KeepAlive. Nothing stops a null native pointer from reaching those functions. They probably dereference both sides, so a wrapper with no native object can fault or give a meaningless result. I could null-check inside each native comparison, but those are separate functions I would rather not touch one by one. A guard at the managed call site covers every wrapper the same way: if either pointer is null, the result is whether both are null; otherwise the native call runs as before.

The KeepAlive calls stay where they are. The same one-line guard goes into every wrapper's Equals, including the ones that already hold the pointers in locals. A test should check three cases: both sides with a null native pointer compare equal, exactly one null compares unequal, and two non-null objects still use the content comparison.